Updating a ration's concentrate recipe gives wrong or failing results in three situations. When the concentrate has no recipe, the function goes on and fails somewhere deep inside instead of returning a clear "recipe required" message. When the ration has ratio-type internal material constraints, the share already supplied by the basis materials is only counted on the numerator side, so the adjusted ratio is wrong. When a main-combination constraint is present, the constraints processed after it come out wrong. The update should return a clean failure when the recipe is missing and should derive every constraint correctly.

At the start of the executor, after the rights check, the code goes straight on to `concentrate.GetTypedId()` and builds a `FormulaHelper` without checking `concentrateRecipe`. If the concentrate has no recipe, the later work on that recipe probably throws or produces nonsense instead of a clean failure. I want a guard right after the rights block that returns `FunctionResponse.Fail` with the error token for a missing concentrate recipe. It belongs there so the user still sees the rights message first and the recipe message second.

In the constraint loop, there is a branch that computes `numerators` from the unmixed composition, joining the non-concentrate numerator constraints with the non-concentrate composition entries on Id and MaterialTypeName and summing Factor times Value. MainComb gets 0 there because it counts materials. That branch never touches `denominators`, so for a Ratio constraint the denominator contribution of the basis materials is not recalculated. Whatever value `denominators` holds at that point, probably an initial or leftover value, feeds into the later ratio adjustment. That value is wrong.

The fix is to mirror the numerator expression for the denominator side using `DenominatorConstraints`, with the same non-concentrate filter and the same join keys. Only Ratio has a meaningful denominator, so every other constraint type gets 0.0. This follows the pattern the numerator line already uses: a type test that yields 0.0, otherwise the joined sum. Keeping the two expressions parallel makes it easier to see that they do the same thing. A shared helper would be tidier, but I'd rather not restructure this long query here.

The MainComb block assigns `total = unmixedComposition.Sum(...)` and uses it to decide which basis materials occur, at a share of at least 0.00001, before reducing `Minimum` by that count. `total` is an outer variable, so this overwrites a value that is probably still needed by later code in this iteration, or by later constraints in the loop. That would explain why constraints after a main combination go wrong. I'll compute the unmixed sum into a local `mainCombTotal` and use it both for the zero check and as the divisor. The count logic and the following Minimum adjustment stay as they are. I still need to check where `total` is read after this block to confirm nothing relied on the overwritten value.

Edge cases: with an empty or all-zero unmixed composition, `mainCombTotal` is 0 and the count is 0, as before, so there is no division by zero. For Ratio constraints whose denominator materials are all concentrate entries or missing from the composition, the join yields nothing and the denominator sum is 0. The downstream ratio code has to cope with that, and I should check how it handles a zero denominator. Null Values are treated as 0 on both sides.

Tests should pin down four things. First, a missing concentrate recipe returns the specific failure, and only after the rights check. Second, a Ratio constraint with basis materials on both the numerator and denominator side produces an adjusted limit that accounts for both sums. Third, a ration with a MainComb constraint followed by another constraint gives the same result for the second constraint as when the MainComb constraint is absent. Fourth, the existing MainComb behaviour still holds, for example a minimum of 3 with 2 basis materials present becoming 1.